When Outlook starts the add-in, it only logs and records the Outlook application. The part of the add-in that the ribbon and toolbars depend on never starts, and nothing cleans it up when Outlook shuts down. Starting the add-in should bring up that layer, so indexing, categories and rules work from the start. Shutdown should close it down.

Right now ThisAddIn_Startup writes two log lines and sets OutlookUtils.OutlookApplication. ThisAddIn_Shutdown only logs. Nothing builds the AddInManager, so whatever goes through AddInManager.Instance probably finds nothing started. The tests that launch the add-in through new ThisAddIn(application).ThisAddIn_Startup and then call AddInManager.Instance.FullReindex would fail for that reason. I'll keep ThisAddIn thin. I'll add a new OutlookUIManager that owns the AddInManager and exposes Initialize and Shutdown. ThisAddIn will hold it in a static _UIManager field, create it in Startup after OutlookUtils is set, and call Shutdown on it when the add-in shuts down. Calling AddInManager directly from ThisAddIn would also work, but then the UI side would have no one place to own it.

The new TorleRen.UI using brings in a namespace that sits beside a TorleRen.Outlook namespace. That would collide with the Outlook alias, so I'll import only the Application type by alias. Shutdown will throw if Startup never ran, and I'm accepting that for now. A test should start the add-in on the sample mailbox, run a full reindex, and check that the cache tables fill up.